In the repository code, several local variables have misleading or misspelled names. For example, the DataTable holding active RESHOP_AMBIENTE rows is called `clientesVarejo`, which suggests retail clients. Rename these locals so they describe what they hold. Readers are misled today, and behavior must stay exactly the same.

In the method that builds the list of `ReshopEnvironment` objects, the query selects from RESHOP_AMBIENTE where INATIVO = 0. The result is stored in `clientesVarejo` and the loop iterates over its rows. The name looks copied from customer code and says nothing about environments, so I'm renaming it to `ambientes`. That keeps the Portuguese naming the table already uses. The only other use is the `foreach`, so that reference changes with it. The SQL text, the column reads and the mapping into `ReshopEnvironment` stay untouched.

The same cleanup fits sibling repositories. There is `cliente` for a finalidades query, `row2` in a single loop, the misspelled `sqlInsertSolicicao`, and `versionaDtf`, `assembly` and `milisecond` in the log code. They get similarly descriptive names. This is a pure local rename, so no callers are affected. The existing tests should simply still pass, and any test should pin down that the environment list built from active rows is unchanged.